When a subscriber's OnFrame handler throws during streaming capture, the failure escapes on the relay task without being logged. Later frames must still reach subscribers. Also, calling Abort on an uninitialized camera should leave it Uninitialized and not report it as Available.

Frames go to subscribers from a separate task. The existing comment says an exception from a handler is not caught by the surrounding try. So a throwing handler faults that task and nobody logs it. I want each handler invocation wrapped so the exception goes to m_Log.Error as "Frame handler failure" and relaying continues. The other relay path in the sibling class gets the same wrapping. I am not catching at the scheduling level, because the handler runs after scheduling has returned. A test should subscribe a handler that throws on frame 1 of three, then assert that frames 1, 2 and 3 all arrive.

While I'm here, Abort has a smaller problem. Its comment says Mode always ends as Available. The Uninitialized check sits inside the try, so it is probably followed by cleanup that sets Mode to Available even on that early return. That would wrongly mark an uninitialized camera as usable. Moving the check before the try returns without touching Mode, and the comment needs updating to match.